Two mapping helpers in the CentralDataStore plugin build a new entity object, store it in a local variable (alertRecommendations or alertDetailsToBeAdded), and then return that variable on the next line. The temporary adds noise and draws a style warning. I want each helper to return the new entity directly, with exactly the same mapped values as before, so the code reads more cleanly.

Both helpers follow the same shape. One builds an Entities.AlertRecommendations and the other builds an Entities.AlertDetails, each with an object initializer. The result goes into a local that is used nowhere else and is then returned. That variable adds nothing. I'll return the object initializer expression directly. The property list stays untouched: ServiceType and RecommendedServiceType still fall back to 0, ODEDiagnosticId is still copied across, AlertDetails still points at alertDetailsToBeAdded, and ShowSkip is still `isSkip ?? alertDetail.ShowSkip`. I'm also keeping the recommendationStatus computation and the comments above each initializer. They describe the mapping rules: the NotApplicable handling for manual alerts, and the batch id taken from the alert rather than from the argument. Those rules don't change.

One name is easy to trip over. In the recommendations helper, alertDetailsToBeAdded is a separate local that is still used for the AlertDetails property, so it has to stay. The local I'm dropping is only the one named the same way inside the details helper. Nothing outside these methods changes, and behaviour is identical. Existing tests of the stored field values should still pass with no edits. Any new test would only confirm that the same defaults and ShowSkip fallback come through.